The contingency screens have no entries in the shared style registry. Their large title, title, two paragraph levels, medium-weight paragraph and footer text can't be styled by ID the way other controls are. Add these text styles so those screens render with consistent, centrally managed typography.

The provider builds a dictionary that maps `ControlStyleIds` keys to the styles returned by style factory methods. Store locator entries such as `StoreLocatorStoreNameLabel` are already registered there. Nothing covers the contingency screens, so a control that asks for a contingency style ID has nothing to resolve to. I'm adding six constants to `ControlStyleIds` using the existing `nameof` pattern. I'm also registering each one in this dictionary against its own getter, e.g. `GetContingencyTitleLargeLabelStyle` and `GetContingencyFooterLabelStyle`. Putting them in the central map, rather than styling the contingency views inline, keeps them in line with every other screen.

Each getter still has to be written in this provider. The views will probably need to reference the new IDs, which I still have to check. The dictionary initializer throws at construction if a key appears twice. The keys differ only by suffix, so I'll check that each entry uses a distinct key. A test should look up each of the six IDs and confirm that it resolves to a non-null style of the expected kind.